Our GetHashCode overrides seed and name the FNV-1 accumulator differently from one struct to the next. Some hold the seed in a local constant, some alias the prime, and the running value appears as offsetBasis, n, w, RetValue, FNV_hash and so on. Hash results must not change, but every override should read the same way so the shared pattern is obvious when reviewing or adding types.

Each override starts from FNV1Hash.Init and, for every field, multiplies by FNV1Hash.Prime and XORs in that field's hash. The mixing itself is consistent. What varies is the wording around it. In this file two overrides copy Init into a local const offsetBasis and then into int hash, which adds a step that does nothing. Elsewhere the prime is aliased to a local const, or the accumulator itself is called offsetBasis, which is misleading because it stops being the offset basis after the first multiply. I plan to seed a local named hash directly from FNV1Hash.Init everywhere and reference FNV1Hash.Prime inline. I'm not adding a helper, because that would change how the code looks at every call site.

The values must stay identical. That means field order, the unchecked blocks and any remaining literal 16777619 are left as they are, and only identifiers and aliases change. A test should assert that hashes for fixed sample values are the same as before.